The NotificationClass enum now uses all-upper-case member names, and the timesheet component still refers to the old mixed-case members for call logs and diary appointments, so it no longer builds. It needs to use the new names so it keeps registering for newly created call logs and diary appointments and keeps routing those events correctly, in line with the other notification consumers.

On initialisation the timesheet component registers with PullNotificationSessionProxy twice, using NotificationClass.CallLog.ToString() and NotificationClass.DiaryAppointment.ToString() with NotificationType.CREATE. It keeps the cookies in fields and does nothing else with them. Its event handler then sends each incoming event to a branch by comparing newEvent.EventClass against those same ToString() values with String.Compare(..., true). Now that the members are CALLLOG and DIARYAPPOINTMENT, both the registrations and the comparisons have to use the new names. No other logic in the file needs to change. Other consumers, such as the dashboard, the booklet controller, dictation and reminders, are moving to the new members in the same way.

The one real effect is that ToString() now returns different strings: "CALLLOG" instead of "CallLog". In the handler this does no harm, because the comparison ignores case. So an event carrying either spelling still reaches the right switch. The registration side is different. Whether the pull notification service matches class names without regard to case is something I still need to check. If it matches by exact string, every publisher has to emit the upper-case form. A test should pin down that events whose EventClass is "CALLLOG" or "calllog" reach the call log branch, and that diary appointment CREATE events reach the appointment branch.